Singleton access across the menu and popup code is verbose and noisy. Every call site goes through the generic base, such as SingleScript<CameraController>.instance or NonScriptableSingleton<PopupManager>.instance, rather than simply CameraController.instance. This makes the menu GUI and related scripts hard to read. Singleton access should read naturally through the class name, and runtime behaviour must stay exactly as it is.

MenuGUI drives the back, next and prev buttons. Today it reaches CameraController and MainMenuManager through SingleScript<T>.instance. It reaches PopupManager through NonScriptableSingleton<PopupManager>.instance. The same pattern runs through MainMenuManager, CSCompleteWorld and MainMenuPopup. These classes derive from SingleScript<T>, or probably from NonScriptableSingleton<T>, where T is the class itself, so the static instance member is inherited. In C#, CameraController.instance then resolves to the same static field as SingleScript<CameraController>.instance. Naming the derived class at each call site is therefore a purely cosmetic change. It resolves to the same member, with the same lazy creation or lookup that the base provides.

I prefer this over adding per-class static wrappers or a service locator. Those would add code and could change initialization order. The qualifier shortening removes noise and changes no semantics. The one edge case is a class that declares its own member named instance, which would hide the inherited one. I still need to check PopupManager, PlayerProfile, FireflyManager, PlayhavenWrapper, ResourcesManager, InputManager and CSOpenCutscene for that. PlayerProfile is also indexed, as in PlayerProfile.instance[i], and I need to confirm that its indexer is still reached. There is no new logic to test. I want the project to compile, and a quick check that the back, next and prev buttons and the popups behave as before.